When the invent contest ends, the game goes straight back to the garden. The player never sees where their animal placed. The other contests show the result photo with the placement badge and a "tap to continue" prompt, and the invent contest should do the same. It should show its title with the contest level, play the result sound and music, and return to the garden only once the player taps to continue. The result should be recorded just once.

At the end of the contest the code orders the contestants by bump marks, using the invent score to break ties. It stores the player's place in contest.CurrentContestResult and then calls contest.LoadMainScene() right away. I want to keep the ordering and the stored result as they are, and replace the immediate load with the result presentation. That means playing fx_result and BGM_result, and opening PictureUIController above the player's animal at slot 0 with a small vertical offset. The title is built from the CONTEST_LEVEL_ text and the CONTEST_invent text. The badge is set to the place minus one. I then register a listener on MoveNextUIController and open the prompt. The scene itself has to contain the picture and prompt UI. The weight contest's scene builder is being changed so that part can be shared, and the invent scene probably needs to use it.

The handler runs on a tap. It has to ignore taps when the prompt isn't shown. Otherwise a stray or repeated invoke could close the prompt and load the main scene, recording the result, more than once. So I check moveNextUI.activeSelf, close the prompt, and then call ContestManager.instance.LoadMainScene(). The test should tap through the bees until the prompt appears. It should then check that the photo is active, the badge grade equals the place minus one, and the active scene is still inventContest. After invoking the button, it should confirm the fox's record.